The Items business objects file no longer compiles cleanly: several view and table model types that it uses are now ambiguous, because the same names are reachable through more than one imported namespace. The build needs to succeed again, and every reference in this file should keep resolving to the transactional shared models it has always used, with no change in behaviour.

This file imports both EvvaRex.Modelos.Shared.Transaccional and other namespaces, probably EvvaRex.Modelos.Shared.Security among them. Now that types such as Merlin_vw_BR_ConceptosFacturacion_Lineas, Merlin_vw_BR_ConceptosFacturacion_Grupos, EvvaRex_vw_TagsXItem, EvvaRex_vw_BR_Tags, Merlin_vw_BR_Condiciones, EvvaRex_vw_ABH_SOA_FichatecnicaProduccion and Merlin_BR_Tiempos are reachable under more than one name, the compiler cannot choose between them. I could fully qualify each use in the code, or drop a namespace import. Dropping an import would probably break other types that still need it. Per-type using aliases that point at the Transaccional versions fix the ambiguity in one spot and leave the method bodies alone. This is the same pattern used in the sibling ItemFuncs partial files, where EvvaRex_Tags and ExcelRow get aliases.

Nothing runs differently, because each alias points at the type the code already meant. The aliases go after the existing using directives and before the namespace. The Search file also needs its parms.Context.Clone() calls cast to DapperContext. That belongs to the same cleanup, but it lives in a different file. A clean build is the real test. Any query that maps onto these views should still hydrate as before.